Several spots in the banking add-on use a throwaway local called `pom` for values that have a clear meaning. In this file, `pom` holds the requested-date value that goes into the generated SQL, either NULL or a quoted date. The generic name makes the SQL-building code hard to follow. It should be renamed to say what it holds, with no change in behaviour.

Right now the method declares `pom` as an empty string. It sets it to the literal NULL when `callaza_i_bDle` is true. Otherwise it sets it to `callaza_i_sDSpl` wrapped in single quotes. Much later, `pom` is substituted for the `callaza_parameter(DateReq)` placeholder in `callaza_l_sSql`. The two uses are far apart, and the name says nothing about the value, so you have to scroll back to learn what lands in that placeholder. The other variables nearby already use type-prefixed names like `sCurDate` and `sInstPay`. So I'll call it `sDateReq`, which matches both that convention and the placeholder it fills. The same cleanup is happening in sibling files, where `pom` becomes `callazaForm` and `iLastZeroIndex`.

This is a rename and nothing more. The declaration, both assignments and the single Replace call must all switch together. I also need to confirm no other reference to `pom` is left in this method's scope. The quoting stays as it is. The NULL and quoted-date branches stay exactly as they are. A test only needs to check that the generated SQL is unchanged for both values of `callaza_i_bDle`.